The server code still lives under the old ZalmeZa root namespace, while the project is now called CarpaServer. Every namespace, using directive and fully qualified reference should carry the CarpaServer name so the assembly is consistent and callers resolve types under the new root.

This voucher bill service sits in ZalmeZa.AC and imports ZalmeZa.Common. Inside the save path, it calls ZalmeZa.Vch.VchUtils.CheckError by its full name, right after BillIndexSave. A rename that touched only the namespace declaration would leave that fully qualified call pointing at a namespace that no longer exists once the Vch files move too. So I change the declaration to CarpaServer.AC, the using to CarpaServer.Common, and the qualified call to CarpaServer.Vch.VchUtils. The arguments, message text and save sequence stay exactly as they are.

A compatibility alias or type forwarders for the old root are not worth it here. The rename is purely mechanical and spans the whole tree, including Service, Vch, Base, QP and GiveBill, with calls like VoucherBillUtils.GetSysBaseAccountCurrency and Account.billCheck.bCheck. The real check is that the solution builds with no ZalmeZa reference left. Any reflection, config or script strings that name the old namespace probably still need a look.